The REC-curve helpers and the train/test split routine have dead code in them. Values such as the maximum error are computed and never used, the accuracy row and point count are extracted but not read, a redundant "* 1.0" appears, and an array is allocated only to be replaced straight away. This makes the numeric code harder to review. Tidy it up with no change in behaviour.

The area routine pulls out the error row and computes errorMax with M.FindMaxMatrix, but only the accuracy values go into the trapezoid sum, so that max is dead. The normalising routine does the reverse. It extracts accuracyVal and Nd that it never reads, and multiplies errorMax by 1.0. That multiplication has no effect on a double, because FindMaxMatrix is probably already returning double. In the split routine, RandArr is allocated as new int[Nd] and then at once replaced by M.RandPerm(Nd), so the first allocation is thrown away.

I drop the unused locals and the "* 1.0", and I declare RandArr directly from RandPerm. The comment in the normalising routine then needs updating to refer only to the error axis. The ExtractMatrixRow and FindMaxMatrix calls I remove look like pure reads, so removing them should not change behaviour, though it is worth a quick check that they have no side effects. The sibling implementation elsewhere has the same leftovers and needs the same cleanup, including renaming its misleading NumRow to NumPoints. A test should confirm that the area, the normalised area, and the split sizes are unchanged for a fixed curve and a seeded permutation.